The screen dump that tests read leaves out some of what a player sees. An Image whose sprite is built at run time has an empty name, so it prints as just "image " with nothing after it. RawImage components, such as those showing render textures, do not appear at all. Tests of the menu and tool scenes need to see these pictures and tell whether a render texture actually has anything drawn on it.

Right now Screen walks the scene's components and prints text meshes, UI Text, Image, SpriteRenderer and Slider. For an Image it prints the sprite's name, or "none" when there is no sprite. A sprite made in code usually has an empty name, so the line carries no information. RawImage matches no branch, so it is skipped completely. I'll keep the Image output unchanged when the sprite has a name. When the name is empty, I'll print "built" followed by the width and height of its textureRect, which describes the built picture without relying on a name. I'll add a RawImage branch that only applies when it is enabled and has a texture, and it prints the texture's width and height. If that texture is a RenderTexture, I'll also count the pixels whose r+g+b is above zero and report that as "pixels lit". That tells a test whether something was rendered without comparing exact pixel values. The summary comment on Screen should say all of this.

GetPixels32 on a RenderTexture probably depends on the host's own support for reading render textures. I should check it works there and that Count has System.Linq in scope. Tests should pin down three things: a run-time sprite prints its size rather than a blank, a RawImage with no texture or disabled prints nothing, and the lit count is zero for a cleared render texture and positive once something is drawn into it.